One test scans for a device and selects its row by repeating, step by step, what the shared session helper for connecting already does. It cannot use that helper because the helper also waits for readings, which never arrive once the device is stopped. Let such tests reuse the scan and selection steps without duplicating them.

Right now this test checks the port, slave ID 1 and baudrate "9600" in the list boxes by hand, asserts that the scan finds exactly one device, signals STOP, and then sets the grid's current cell and selected row itself. `Session.Connect` does the same scan and selection. It also asserts that readings appear in `labelCustomRegisterRead` and that `panelDataParametersWrite` becomes visible. This test expects the opposite: a red LED and a hidden `panelDataParametersRead`. So it repeats Connect's steps, and the two copies can drift apart.

I'll split Connect into a scan step and a row-selection step. Connect will call both and then wait, so existing callers behave as before. A boolean on Connect to skip the wait would also work, but it reads worse at call sites than two named steps. The scan step takes the ID and baudrate from the `Device` rather than from literals. The device made from "/dev/ttyUSB7" probably defaults to ID 1 and 9600, but I still need to check that. The test should still pin down a single scan hit, the red LED and the hidden read panel after STOP.